The ball controller class is hard to read and maintain. Many locals have meaningless names like vector, quaternion, gameObject and a numbered myString2 through myString12 series. Vector and rotation copies are split into numbered duplicates such as gravity2, rotation2, rotation3 and velocity2. Some declarations are first set to null and then assigned on the next line. The string passed as the OpenFeint challenge identifier is named as if it were an application ID. One state check compares playerstate to a bare 0. I want this tidied so the code reads clearly, with gameplay behaving exactly as it does now.

The class works, but several spots are hard to follow. In the collision handler, the ball's position is held in a local called vector and the contact-aligned rotation in quaternion. Both are later used to spawn the "sbriciola" and "Puff_Particles" effects, and to seed position and rotation in the fallHeight > 3f branch. In the accelerometer path, vector also holds the calibrated acceleration from FixAcceleration. I'll rename these to ballPosition, contactRotation and calibratedAcc, and call the spawned puff object puff. None of this changes what happens. The cause is simply that the names don't say what the values are.

The leaderboard buttons repeat the same pattern in each branch: read a code from GameController.OFLBcode, call GetHighScoreForLeaderboardID, read it again, then call GetHighScoresForLoggedInUserWithPageSize. The reads are stored in myString2 through myString11. The end-of-level submit makes the same two calls in the opposite order, with leaderboardID and then myString12. I'll use boardID and userBoardID in every branch. That is legal because each pair sits in its own sibling if-block. I still need to confirm that no enclosing scope of those blocks already declares either name, since C# rejects that kind of shadowing. In the submit block, leaderboardID is already taken, so boardID is the natural choice there. I'm keeping the duplicated OFLBcode reads rather than merging them into one variable. Merging would be tidier, but this pass is meant to be a pure rename, and the two calls may differ in the future.

Unity structs such as Physics.gravity, Quaternion and Vector3 velocity have to be copied, changed and written back. The current code uses a fresh numbered local for each round trip: gravity2 in both the input and idle branches, rotation2 and rotation3 for the particle emitter, and velocity2 in the hydrogen boost. Reassigning the existing local reads better, and the effect is the same because each step re-reads the live property before changing it. The emitter's rotation still gets x, y and z zeroed one after another. The boost still multiplies z by 1.025f after x has been written.

A few small items round this out. The SphereCollider and SingleRing locals are declared as null and assigned on the next line, so I'll merge those into single declarations. The cast on maxAngularVelocity = (float)this.maxSpeed goes away. If maxSpeed is a float the cast does nothing, and if it is an integer the implicit conversion gives the same result. The challenge string moves from applicationID to challengeID, since it is passed as the challenge argument to DisplaySendChallengeModalWithPlayerPrefs.

The one edit that could affect behaviour is replacing playerstate == 0 with playerstate == this.activeStandBy. The branch moves the player into activeForPlaying, and the other transitions already compare against named fields like waitingForLoad. Using the field is more consistent, but only if activeStandBy really holds 0 wherever this check runs. I need to check its declaration and any place that assigns it. If it is ever a different value, this change would alter when play starts, and I'd keep the literal instead.

There is little to test directly because the aim is identical behaviour. The key point is the standby-to-playing transition: after a level loads, the ball should start only when unpaused, and the timer should be enabled exactly as now. Beyond that, a quick check of a hard landing, a soft landing with puff particles, the hydrogen boost, and the leaderboard buttons should show the same effects and OpenFeint calls as before.